The Word documents generated for entity metadata contain two tables: a two-column settings table and a six-column fields table. Neither one declares its column layout, so Word and other consumers have to guess the columns. This produces a document that is not well-formed for strict readers and renders inconsistently, with column widths that vary. Each table should state its columns explicitly, split evenly across the page, so the document opens cleanly and looks the same wherever it is viewed.

Right now `CreateTable` builds a `Table` that holds only `TableProperties`: a width of 5000 pct plus single-line borders on all sides and inside edges. Rows are then added through `AppendRow`. The table never gets a `TableGrid`. WordprocessingML expects a grid after the properties, so without one the column widths are undefined and the layout is left to whatever the reader infers.

The helper is shared by a table with two columns ("Schema name" plus value) and one with six columns. It therefore cannot hard-code a grid. I'll make `CreateTable` take a `columnCount` and pass 2 and 6 at the two call sites. From that count I'll emit one `GridColumn` per column using `Enumerable.Range(0, columnCount).Select(...)`, which needs a `System.Linq` using. Each width is `9000 / columnCount` as a string.

That gives even columns without working out content-aware widths, which is more effort than this needs. Integer division leaves no remainder for six columns. A count of zero would throw on the division, but both call sites pass a positive literal.

I should also check that `AppendRow` produces as many cells as the grid declares. The settings rows have two values and the header row has six, which matches.

A test should open the generated document and assert two things: that each table's first child after `TableProperties` is a `TableGrid`, and that the grid holds 2 and 6 `GridColumn` elements respectively, each with the expected width.